The section comments in the cohort test class carry "job N" numbers, for example "job 6: CSV export" and "job 8: the cohort panel". Those numbers say nothing to someone reading the tests. Other test classes reuse the same numbers for unrelated topics, so the numbers can also mislead. Each section comment should name only the behaviour it groups, so the tests read on their own.

This test class splits its facts into sections headed by comments such as "---- job 6: CSV export ----", "job 7: describe an extracted file", "job 8: the cohort panel" and "job 9: retention cell, acquisition bar, clock". The numbers do not fit into any sequence readers can see here. The same numbering turns up across sibling test classes, where it collides: AdminTasksTests has its own job 1 through job 5, AnalyticsBoardsTests its own job 1 through job 9, and IslandTests even has two comments labelled "Job 8". So the numbers point to no shared list and leave the reader puzzled. The text after the colon already describes each section well enough.

I'll drop the "job N:" prefix and keep the rest of each comment word for word. I'll keep the "---- ... ----" banner form so the sections still stand out. I won't renumber the sections, because a fresh sequence would only bring back the same meaningless reference. The same cleanup runs across the other test classes at the same time, so the style stays consistent. Only comments change. Test names, helpers and assertions stay as they are, so no new test is needed. The existing facts should compile and pass unchanged.